The race-start scene table still registers every track's scene as an empty scene, left over from before the race scenes were described. Now that the race part describes those same scenes with their HUD and other roots, each track scene should be defined in one place only, with its real contents.

Today AddRaceStart does two jobs. It registers the loading scene under RaceGhostManager.LOADING_SCENE with a single "Loading" root carrying LoadingView and LoadingController. It also walks TrackInfoData.datas and puts an empty SceneRoot array under each track.SceneName. Its own summary says those entries stay empty "until the race is written". AddRace now walks the same TrackInfoData.datas and builds a roots list starting from RaceHudRoots(). So the race is written, and it probably fills the same track scene keys. Both methods write into the dictionary by indexer, so whichever runs last decides the entry. If AddRaceStart runs after AddRace, it quietly wipes the race roots back to nothing. That depends on call order, which I still need to check.

The fix is to delete the placeholder loop and cut the summary down to the loading scene. I don't want to keep the loop and just reorder the calls, or guard it with a key check. The empty entries no longer mean anything, and keeping them leaves two places that own the same scenes. I still need to confirm that AddRace assigns every track's scene name, so that no track drops out of the table. A test should check that every TrackInfoData entry's SceneName maps to a non-empty root list that includes the HUD roots. It should also check that the loading scene still has exactly its one Loading root.